The DisplayFlatNodes component, like several other parts of the MuQ code, relies on one- or two-letter names that say nothing. There is a public field called Q, the lightweight model copy is called u, and the flat node read in the preview is called fl. Anyone reading or extending the preview and clipping logic has to decode what each one holds. Rename these so the names describe their contents: the per-reference-group stacks of real node points, the lite model, and the flat node being drawn. Behaviour and output must not change in any way.

The component keeps a public List<List<Point3d>> named Q. It is cleared in BeforeSolveInstance and rebuilt in SolveInstance from m.NodesByRefs. Each inner list holds the SPoint of every node in one reference group. DrawViewportMeshes walks Q by group index u. It draws each point as a dot labelled with u, then draws the flat node for the same index at Z = 0. ClippingBox unions all points in Q with those flat node positions. SolveInstance also builds a MuQLite from m, named u, and reads Nodes, Levels and RealNodes from it to fill the outputs. In the draw loop, the flat node is held in fl.

The trouble is plain readability. Q says nothing about what it stores. The name u is used for a MuQLite in SolveInstance and for a loop index in DrawViewportMeshes, which invites confusion. I'll rename Q to StackPoints, because each entry is the vertical stack of real points sharing one reference node. The MuQLite becomes lite and fl becomes flatNode. I keep u as the loop index in the draw loop and in the Select overload in ClippingBox, since there it really is the group number used as the label. Restructuring the preview, for example storing flat points alongside the stacks, would be more than a rename and would risk changing what is drawn, so I am leaving the logic untouched.

Q is public, so other code may read Q by name. Before renaming I need to search the solution for any reference to DisplayFlatNodes.Q and update it. The same kind of cleanup is happening in neighbouring files: modeler becomes summary, concaBytes becomes ConcatBytes and concBytes becomes CopyBytes in SerialHelper, _k becomes _relays in RelaySet, and kk/bb/xb in Indexer are renamed. The public static helpers in particular need every caller updated, or the build breaks. The compiler should catch any missed call site. Only the serialised data and Grasshopper-facing names must stay fixed. ComponentGuid and the component's display names are untouched, so saved definitions still load.

On edge cases, nothing changes. The early return in DrawViewportMeshes still fires when the list is empty. The loop bound is still the list count, and flat.get_Node(u) is still looked up by the same index, so any mismatch between the group count and the flat nodes behaves exactly as before. The comment above the Select about group u and label u still reads correctly, since it refers to the index.

Testing mostly means confirming the build succeeds and behaviour is identical. With a sample MuQ model, outputs 0 to 2 should match before and after. The preview should draw the same azure and indian-red dots with the same labels. ClippingBox should produce the same box. Any reflection- or script-based access to the old field name would be the only thing likely to break, and it is worth a quick look.